Two MonoBehaviour classes have one-letter names, `z` and `h`. Nothing in the name says what they do, so every call site, test and scene builder is hard to read. `z` runs character spawning on the play field, and `h` is a language-selection button. They should carry names that say this.

The scene builder in `Scene` creates the "PlaceScene" object with `Make<z>` and then fills in `selectCharacter` and `levelSpawnPoints`. It builds each language button with `Make<h>` and sets `selected` and `image`. The class doc on `z` says it spawns the chosen characters at the level's spawn points. `h` holds `image`, `imageOff` and `selected` for a language toggle. I'm renaming the types to `SpawnControl` and `LanguageButton`. I'm not wrapping or aliasing them, because every use is a direct type reference and a plain rename keeps all of them straightforward.

Every reference has to move with the rename. That covers the static `playGameTrigger` and `allDestroy` reads and writes in `HealthEnemy`, `Pause`, `LastChance` and `AllScreen`, plus the `langButton` array type in `AllScreen` and the `GetComponent<z>` call in the tests. Those tests already reach behaviour through "PlaceScene" and SendMessage names like "StartSpawn" and "LangSelected", which stay the same. Once they compile against the new names and pass unchanged, that confirms the rename altered no behaviour. If any serialized assets reference these scripts, they probably need a look as well.